Deserializing a film from the Kinopoisk unofficial API fails when any of its titles (Russian, English or original) comes back as null, which the API does for many films. Those fields are already nullable strings, so a film with a missing title should still load, with that title left null. Serializing should write it back as an explicit null, as the API sends it.

In the `Film` model, `NameRu`, `NameEn` and `NameOriginal` are declared as `string?`. Their `JsonProperty` attributes, though, use `Required = Required.Always`, which makes Json.NET reject both a missing key and an explicit null. So any real response with `"nameEn": null` makes `DeserializeObject<Film>` throw, even though the property type allows null. I'll switch these three to `Required.AllowNull`. The key must still be present but may be null. That matches how the API behaves without hiding a key that is truly absent, which `Required.Default` would do. The `[Required(AllowEmptyStrings = true)]` data-annotation attributes stay as they are. They don't affect Json.NET deserialization, though a validation pass would probably still flag null titles.

For tests, I'll extend the existing read test. It parses the sample JSON, nulls all three name keys, deserializes, and asserts each property is null. On the write side, a film with `NameEn` set to null should serialize `nameEn` as an explicit JSON null token, not drop the key. That pins the round-trip shape alongside the existing enum, list and extension-data checks.